The player movement script is cluttered with explicit float casts on the fuel and repair bookkeeping: the per-tick drain and the refill at level setup. They add noise and make the arithmetic harder to read. I want these expressions written plainly, with identical gameplay. Fuel and repair should drain, clamp at zero and reset to their maximums exactly as they do now.

Right now the per-frame update subtracts `(float)(GS.FuelUsage*GS.SpeedMultiplier)` from `GS.FuelCurrent`, and the same form from `GS.RepairCurrent`. Each then resets to 0 when the value is not `>= 0`. Level setup assigns `(float)GS.FuelMax` and `(float)GS.RepairMax`. In every case the cast wraps an already-finished expression, so it only affects the final conversion to the target's type, not how the product is computed. If those GS fields are floats, or ints that widen implicitly, dropping the cast yields the same value. If any were double, C# would refuse the implicit narrowing, and the compiler would catch it. I still need to confirm the GS field types, but a clean build settles it.

I'm doing the same cleanup in the other player and missile scripts so the style stays consistent. I'm leaving the `!(x >= 0)` clamp form alone, since it also resets NaN and isn't part of this cleanup. A check should confirm that fuel and repair drop by usage times SpeedMultiplier each tick, stop at zero, and start at their maximums after level setup.